The cash-count history for a drawer or wallet account still presents each past count in the old shape: opening balance, cash in hand, collections, per-wallet and per-cash rows, and a couple of yes/no flags. A count is now an expected figure against a counted one, with a reason when they differ. The history should show that for each count: date, expected, counted, difference, reason and who made it. It should also say plainly what became of any difference: matched, booked, booked and then cancelled, left open, or cleared by a later matching count. Without this, reviewers can't tell which shortfalls still need attention.

Today the read path in this part of `CashMatchService` has a public `GetDetailAsync`. It loads an account's `CashCounts` newest first and hands them to a public `MapAsync`. That method gathers the adjustment payment ids and finds which are cancelled, and does the same for agent transactions. It works out the last matched time and resolves creator display names. Then it builds each `CashMatchSummary` from `OpeningBalance ?? 0`, `CashInHand`, `Hasalat ?? 0`, wallet and cash rows taken from `r.Matching`, a note, and two booleans saying whether a payment or agent adjustment exists. The cancellation lookup compares against `EntryStatus.Cancelled`.

The count itself now carries `Date`, `Expected`, `Counted`, `Difference`, `ReasonCode` and `ReasonText`. Recording compares the counted amount against an expected figure read again on the server, and it needs a reason and a resolution, book or leave open, whenever they differ. The summary has to follow that model. Two booleans saying an adjustment exists are not enough, because a booked adjustment can later be cancelled and an open difference can be cleared by a later count. Payments use `DocumentStatus`, so the cancelled lookup should test `DocumentStatus.Cancelled` and bring in `Domain.Enums`.

I'll derive one status per count at read time rather than store it on the row. Whether a booking was cancelled, or a later count matched, only becomes known after the count is written, so a stored value would go stale. The cancelled set and `lastMatched` are already computed for the whole batch, so a small pure function over the row, `lastMatched` and the cancelled set is enough. I'll make it `internal static` so it can be tested without a database. The rules, in order: a zero difference is Matched. A booked difference is BookingCancelled if its adjustment id is in the cancelled set, otherwise Booked. An unbooked difference is ClearedLater if `lastMatched` is later than the count's `CreatedAtUtc`, otherwise Open.

Some edge cases need care. If a row somehow has both adjustment ids, the payment id wins, since I take `AdjustmentPaymentId ?? AdjustmentAgentTxnId`. A null `lastMatched` makes the lifted comparison false, so the count stays Open. The comparison is strictly greater, so a count is never cleared by itself. A creator with no display name now gets an empty string instead of null, and the comment should say so. The mapping keeps the caller's row order, because the existing comment promises newest-first output.

`MapAsync` should not stay public. I'll rename it and make it private, because only the service's own read paths should build summaries. `GetDetailAsync` comes out of this file. The detail is probably now produced next to `RecordCoreAsync`, which returns `CashMatchDetail`, so I need to check the partial class still exposes exactly one implementation of whatever the interface requires. I also need to find any other callers of `MapAsync`. The new `CashMatchSummary` constructor and the status enum must match what the application layer and UI expect, and the front end will need to drop the wallet and cash row columns.

Tests should pin each branch of the status function. Zero difference gives Matched even when an adjustment id is present. A payment adjustment gives Booked, or BookingCancelled when it is in the set, and the same holds for an agent adjustment. With no adjustment, a later `lastMatched` gives ClearedLater, while an equal, earlier or null one gives Open. An integration test should confirm that a payment cancelled with `DocumentStatus.Cancelled` shows up as a cancelled booking, and that a missing creator name comes back empty.